When a string is drawn into a box with top or middle vertical alignment and a line spacing adjustment, the layout seems to judge which lines fit without counting the extra spacing. A line that would run past the bottom of the box can still be drawn. Only the lines that fully fit, spacing included, should appear.

The test class draws through page.Graphics.DrawString with PdfStringAppearanceOptions and PdfStringLayoutOptions and then reads the text back from the saved page. My guess is that the code deciding which lines fit in Height uses the plain line height and leaves out LineSpacingAdjustment, or adds it only for some alignments. I still need to check the engine code. The rule I want is simple: every line after the first takes its height plus the adjustment. A line is kept only if its bottom lies inside the box. For middle alignment, the total block height used to centre the lines must include the same spacing, so it may start above the box top.

The test uses 10 pt Helvetica, roughly 11.5 points per line, with the adjustment set to 10 on three lines. It runs two cases. Top alignment in a 45 point box should drop the third line, which would end around 54. Middle alignment in a 40 point box is the other case. Both must still show "Line two" and must not show "Line three". That proves the spacing is counted without cutting off too much.